The idle-timeout code in TimeCountService uses misleading names. The LASTINPUTINFO field is spelled with odd casing, and the elapsed-time variable is named as if it held seconds when it holds milliseconds. This invites wrong edits to the 20-minute threshold. Names should match what they hold, with no change in behaviour.

The service calls GetLastInputInfo through a static LASTINPUTINFO field, lastInPut. It casts Environment.TickCount to uint and subtracts dwTime inside unchecked, so wraparound stays correct. It stores the result in elapsedSec and compares it with 20 * 60 * 1000. That value is milliseconds, as the threshold's own arithmetic shows. The name elapsedSec suggests seconds, so someone "fixing" the constant to 20 * 60 would break the 20-minute logout, which clears ConfigManager.WorkID. I rename it to elapsedMs and leave the threshold and the comparison alone. I could have converted the value to seconds instead, but that adds arithmetic to a pure cleanup.

I also rename lastInPut to lastInput. Every use is inside this class: the cbSize assignment, the ref call and the dwTime read. I change them together so the struct size is still set before the call. This pass also covers DataClearService.SstopService, renamed to StopService, so its caller in the host client must switch in step. A build is the real check. Behaviour should not change, so existing idle-logout behaviour is what a test would confirm.